On the incoming mail (POP3) settings page, the login and password fields appear only when the sign-in type is LOGIN. Every other non-OAuth type, including NTLM and the stored default, also signs in with those credentials. They should be visible for every type except OAuth, so users can enter them.

The SelectedAuthType setter recomputes the visibility flags before its equality check. ShowOauthParams is true only for Pop3AuthType.OAuth, but ShowLoginParams is true only for Pop3AuthType.LOGIN. IncomingEmailWrapper.Authenticate uses the login and password for every type except OAuth, so for NTLM and the other types the page hides fields that are still needed. I could add each credential-based type to an explicit list. That would need updating whenever a type is added, and it could drift from Authenticate again. The rule that matches Authenticate is simply "not OAuth", which also makes ShowLoginParams the exact complement of ShowOauthParams. The tenant and secret flags stay as they are.

A test should build the view model with a fresh ConfigEmailIncoming and call FromModelToUi. It should check that the login fields show for the stored default, still show after switching to NTLM, and hide after switching to OAuth while ShowOauthParams turns true.